The audio player service misses events about the song it has loaded. When a file is about to be retagged, the player should release it so tagging can proceed. When a song is created for the loaded file, the player should pick it up. Both checks compare a full file path with a name that has no extension, so they never match. Tagging can then be blocked by a file the player still holds. The player should also load a song when asked to display one, and switch between play and pause when asked to toggle.

When a song loads, CurrentFileName is set to Path.GetFileNameWithoutExtension(song.File) and passed on to Engine.AudioFileName. HandleFileUpdateBeginning compares e.File directly with CurrentFileName, and HandleSongCreated compares message.FilePath directly with it. The comments in both handlers admit the match only works if the incoming value already has no extension. Those values are probably full paths, so neither handler ever gets past its early return. As a result the engine never calls TryReleaseMediaFile before tagging, and a newly created song is never matched to what is playing.

I could store the full path alongside the short name and compare paths. But CurrentFileName is already what the engine receives, and the handlers only need to know whether the event concerns the current file. The smaller fix is to put the incoming path through Path.GetFileNameWithoutExtension before comparing, and to rewrite both comments to say that. One edge case: two files in different folders, or with different extensions, that share a base name will now both match. For the release that is harmless, because at worst the file is released early. For song creation it could match a different song, and I accept that because the stored state gives me nothing finer. A null path from GetFileNameWithoutExtension simply fails to match.

I also subscribe on the dispatcher to DisplaySongInAudioPlayerMessage, routed to the existing HandleSongChanged, and to TogglePlayMessage, routed to Engine.TogglePlayState. I should check that no other place already subscribes to these, or songs would load twice. I stop assigning Engine.AudioFile from song.File, and I need to confirm the engine no longer relies on it. The DataAccess usings look unused here, so I drop them. A test should check that a FileUpdate event with a full path, and a SongCreating message with a full path, each match a current file whose name has no extension. It should also check that a file with a different base name is ignored.